The SelviRen library the app builds against has renamed several enum members. The dark theme is now `LibParam.AppTheme.Dark`, and the success result of `LibParam.AppError` is now `NoError`. Our device list code still uses the old names, so the project no longer compiles against the current library. Please bring this file in line with the new names. The connection and interface-icon behaviour must stay exactly as it is. Collaboration models must still get the dark icons, and the dark theme must still get its own gradient colours and points.

This file builds the list of found keyboards. For each entry it checks whether the device is on Bluetooth and picks an interface icon. A collaboration model that `isGundom` matches always gets the dark icon set, whatever the theme. The file also compares `AppParam.AppTheme` against the dark theme to set `GradColorSelect1`. For `HYBRID_RGB_X1PCNT` entries the same comparison chooses `GradPoint0`, `GradPoint1` and the `addColor` step of 0x08 or 0x10. When a device is picked, the code connects only if `w` is non-null, `Check_R3AppExist` passes, and `ConnectDevice` returns the success value of `LibParam.AppError`. All of these use the old spellings: `AppTheme.DARK` and `AppError.RESULT_SUCCESS`. The library now spells them `Dark` and `NoError`, so none of these lines compile.

The fix is a rename at each use. Every theme comparison and the forced-dark icon choice move to `AppTheme.Dark`. The success check after `ConnectDevice` moves to `AppError.NoError`. I am keeping the logic the same instead of reworking it. A local helper or alias for the old names would hide the rename and keep two vocabularies alive. The other dialogs are being moved to the new names the same way, such as the colour picker result check and the theme switch in `Apply_AppTheme`.

One point needs care. Elsewhere, both `AppError.NONE` and this file's `RESULT_SUCCESS` map to `NoError`. The library probably merged two success-like values into one. I should confirm that `ConnectDevice` really reports success as `NoError` now. If it does not, the short-circuit would quietly skip the connect block every time, and the symptom would be a device that never connects rather than a build error.

The icon path is another edge case, because it is built from the enum's `ToString()`. Renaming `DARK` to `Dark` changes the folder segment in the pack URI from "DARK/icon-if-…" to "Dark/…". The same applies to `AppParam.AppTheme.ToString()` for the current theme. The other dialogs already hard-code "Dark" and "Light" as folder names, so the new spelling probably matches the resource folders better. Still, I want to check how the folder is named under `Resource` in this assembly and how resource lookup treats case. The light-theme name also comes from the renamed enum, so it needs the same check. The arithmetic comment on `addColor` still holds, because the offsets do not change and every sum stays below 0xFF.

Other files need changes as well. These include the `BaseDevice` to `IDeviceEntry` switch and the `R3_KeyboardSeries` rename. Any remaining `DARK`, `NONE`, `RESULT_SUCCESS` or `DIALOG_CANCEL` anywhere in the project should be caught by a full build. Tests should cover several things. The project should compile against the current library. A Bluetooth and a USB device should each show their icon under both themes. A `isGundom` model should show the dark icon while the light theme is active. The `HYBRID_RGB_X1PCNT` gradient should use 0.55 and 0.98 in dark and 0.68 and 1.00 in light. Selecting a device should reach the connect block when `ConnectDevice` succeeds, and should not reach it when `ConnectDevice` fails.